This file does not compile today. Several of its holder classes declare a static field whose type comes from a namespace we no longer have: a structure limit, a tangible volume region, a fillet arc. The using directives that pull those namespaces in also fail. I want the file to build again, with every holder whose types do resolve left as it is. The other files in the project have the same problem.

The file has many small sealed holder classes. Most hold a readonly static reference to an instance of themselves, such as a querySet of a BookmarkStream type. Three ConfigDictionary classes are different: AssistantTableConfigDictionary, BitmapHelperConfigDictionary and BitmapServiceConfigDictionary. Each exposes a mutable static querySet typed as StructureLimit, TangibleVolumeRegion or FilletArc. Those types probably lived in DordaTia.Structural_Objects, DordaTia.Utility_classes.SurfaceEditing or DordaTia.Graphics.ContextAware. Those namespaces no longer resolve, so both the using directives and these three fields break the build.

Deleting the three classes would be the blunt fix. I would rather wrap each one in #if UNDEFINED_TYPES, since that symbol is never defined. The declarations stay in the source and can be brought back by defining it, and the sibling files need the same guard, so the approach is consistent. The three dead usings can go outright, because nothing else in the file should need them. System.Collections.Generic and System.Windows.Forms stay. One thing still needs a look: any code that reads or assigns these querySet fields. If such code exists, it has to be guarded too, or it will fail once the classes disappear. The real test is a clean build with the symbol undefined. A search for remaining references to the guarded holders should come back empty.